When formulas are written into a worksheet row by row or column by column, setting the number format of each target cell does not work as expected. The format call is given the workbook rather than the worksheet the cells belong to, so the formatting step goes wrong. Because the surrounding catch block is empty, the operation stops quietly, and the user gets no sign that anything failed. Cells should be formatted on the correct sheet, and any error should be shown to the user instead of being hidden.

In both the row branch and the column branch, the loop builds an ExcelAddress for each cell of UsedRange. It then calls Connector.SetNumberFormatWorksheet, which sets the format to "" when the formula text starts with "=" and to "@" (text) otherwise. After that, SetFormulasWorksheet runs with WorkSheet. The format call is the only one given WorkBook. Judging by the method name and by the call next to it, it probably expects the sheet object, so passing WorkBook likely makes it throw or act on the wrong object. I need to check the connector's signature to be sure. Either way, the empty catch hides the failure, so the user sees the work end early with no message.

The fix is to pass WorkSheet in both places, matching SetFormulasWorksheet. Changing the connector to accept a workbook would be worse, because the ExcelAddress already carries UsedRange.Worksheet and every other call here works at sheet level. I am also changing the catch to capture the exception and show ex.Message through Lib.Komunikaty.ShowWarning, so future failures are visible. The existing finally block stays as it is. If an exception fires partway through, stanPostepu.Close and Dispose inside the try are skipped, so whether the finally block cleans up the progress window still needs checking.

A test should fill a range that mixes "=" formulas and plain values, in both row mode and column mode. It should then assert that formula cells get the general format and the other cells get "@" on the active sheet. It should also check that a forced connector error produces a warning rather than silently stopping.